The IRPF menu only gives access to the daily ledger, the general ledger and the entries. Users also need to open the trial balance, the ledger of a single account, and the income statement for the year from that menu. Without them, these reports cannot be reviewed on screen.

Today the IRPF dropdown in the main form has three items: "Livro diário", "Livro razão" and "Lançamentos". Each one calls abre with a new view instance. The balancete, the account razão and the DRE views are being built elsewhere. They need entry points that follow the same pattern, one line per item, placed after "Lançamentos" and before the menu is attached to the strip.

Balancete and Demonstrativo de resultado have parameterless constructors, so those two items are simple. RazaoIRPFView is different, because its constructor requires a FiltroDoRazaoIRPFDTO. Other views call RazaoIRPFView.Abre with a filter built from a selected row, but the menu has no selection to draw from. So I'll use a helper on the view, FiltroDaUltimaConta, to supply a starting filter, probably the last account consulted. I won't reuse Abre here because it copies MdiParent from an origin form, and abre in the main form already handles the MDI placement.

A test should check three things:
- The dropdown lists the three new captions in that order.
- Each new item opens its view.
- The Razão item opens without error even when no account has been consulted yet.